The match code has many names that mislead. The compression helpers in NetworkUtils are named the wrong way round: the one that unpacks the base64 match state is called Deflate, and its partner is Inflate. Locals such as c, p, cred, tr, matchType2 and versus1V1Info hide what they hold, and several debug handlers store results in variables nobody reads, which adds compiler noise. I want the helpers and locals renamed so each name says what it is, and the unused locals dropped. Game and debug-key behaviour must stay exactly the same.

In the debug key handler, the auto-play branch picks a spawn point into p. The range is ±10 for Versus and ±15 otherwise. It takes a random hand slot with Random.Range(0, 4) into c, looks up the card through player.GetCardFromHand(c.handIndex), and calls c.TryToSpawn(p) if the player has enough energy. The A, T, R and H branches also hold values in locals. cards from safe.Open() and testres from NetworkUtils.Inflate are never read. all is only an alias for gameObject. cred is really a random fake match id that goes into PlayerPrefs and the matchInfo JSON.

The main cause is the NetworkUtils naming. GameOverPanel calls Deflate on the online base64 payload to get JSON back, so Deflate actually decompresses. Inflate is then probably the compressing direction. I am renaming them to Decompress and Compress, which means every caller must follow. That covers GameOverPanel and its comment that talks about the "deflate argument", and the R debug key here. Before I settle it, I still need to check the NetworkUtils bodies to confirm which way each one really goes, and search for any other callers. The same cleanup reaches MatchProcessor. GetCardIdFromHand returns hand[handIndex], which is a deck index and not a card id, so it becomes GetDeckIndexFromHand. The (int) cast on command.handId is redundant there.

I am keeping the calls that have side effects and dropping only the assignment. safe.Open() stays in the A branch. The compression call stays in the R branch, because the key exists to run the compression routine. If I removed the call, the key would silently do nothing. Removing whole branches is out of scope. This is a naming pass, and the debug keys are still useful.

On the details, Random.Range(0, 4) with ints excludes the upper bound. It picks slots 0 to 3, and I leave that untouched. The H branch has to use the same fake match id in both places: the value saved in PlayerPrefs under "fakematch", and the matchid field of the emitted event. Renaming cred to fakeMatchId has to hit both. In MatchController, infoPanel.gameObject.SetActive was redundant on a GameObject. It can call SetActive directly. The BG prefab instance was assigned to an unused variable, so only the Instantiate call remains.

Nothing here should change behaviour, so the test is mostly that the project compiles with no stale references to the old NetworkUtils or MatchProcessor names. Beyond that, a round-trip check is worth pinning down: compressing a JSON string and decompressing it should give the same string. That proves the new names match what each method does. Manually, an online game-over screen should still parse the match state and pick the same panel, and the H key should still write and emit a matching fake match id.